Damage that a player deals to bots is not counted in their match result. The damage figure on the reward screen, and the silver paid for it, reflect only hits on real players, so someone who spends the match shooting bots looks as if they did nothing. Hits on any bot in the match should add to the player's damage total, including bots hosted by another player's peer. The damage silver and the total silver on the result screen should rise to match.

Today the winning-flow test runs a two-player match with no bots. The local player kills the other player with a single uzi hit requested at 1000, and the result screen shows 100 damage and a total of 56 silver. That total is probably 50 for the place, 5 for the kill and 1 for the damage. Damage seems to be tallied only from player hits, so any damage a bot takes never reaches the shooter's stats. The 1000-point hit showing as 100 suggests that recorded damage is limited to the target's remaining health, but I still need to check that.

The fix belongs where a bot hit is applied: the damage should be credited to the attacking player's match stats in the same way as a player hit, so the reward and the damage card come from one total. The case I care about is a bot belonging to another peer. With MatchServer.BotsPerPeer set to 1, the bots are 220 and 240, and 240 is not the local player's own. The hit is requested on the local game, but the stat has to end up under the local player's id. It must not be lost because the shooter and the bot live on different peers. Bot kills should not count as player kills: the second player finishes both bots, and the local Kills card stays at 1.

The test adds one bot per peer and waits until each game sees the other peer's bot. The local player then hits bot 240 for 100, and the second player finishes both bots. The test waits until the HUD shows two players left, then the local player kills the other player as before. The expectations become damage 200, damage silver 2 and a total of 57 silver. The place silver stays at 50, the kill silver at 5 and the league change at +30.